Equipment treasure draws crash when the player's sect has no table row at or below their level, because the lookup returns nothing and that result is still merged into the reward list. Rune treasure draws crash the same way when the fallback candidate list is too short. These draws should degrade gracefully instead of throwing.

GetEquipTreasureItem walks the Tab_ZhuangBeiXunBao list and keeps the last row whose MenPai matches and whose DropLevel is at or below the player's level. When no row matches, it returns null, as its own comment says. The loop that draws nCount times then passes that straight to retItemLst.AddRange, and AddRange throws on null. I can't promise a matching row for every sect and level, so the caller should check for null and skip that draw. Returning an empty list from the lookup is the other option, but the comment describes null as the contract. Other callers probably rely on it, and I'd have to look at them before changing it.

In the rune path, when RuneId is still -1 the code reads GetValidDic[1]. That fails whenever the list holds fewer than two entries. I'll only assign when the list isn't empty, and clamp the index with Math.Min(1, Count - 1). A single-entry list then yields element 0, two or more still yield element 1, and an empty list leaves RuneId at -1. That -1 then flows into soulRet.ItemId, and I still need to check how the code downstream treats it.

Tests should cover three cases. An equipment draw for a sect or level with no matching row should return without throwing. The rune fallback should pick index 0 with a single candidate and index 1 with two or more.